This MsBLL source file imports namespaces it no longer uses: TMOS.AppBase, TMOS_BLL.AMainFrameBLL and TMOS_DAL.TMOSModel. The extra imports clutter the file and suggest dependencies on the app base, main-frame and model layers that don't exist. They should go, and behaviour must not change.

The file opens with a long block of using directives. As far as I can tell, three of them no longer feed anything in the body: TMOS.AppBase, TMOS_BLL.AMainFrameBLL and TMOS_DAL.TMOSModel. The remaining imports, including TMOS_DAL.MODEL, TMOS_BLL.Model and the SaveAs and upload namespaces, seem to cover what the code actually references. This is part of a wider sweep that removes stale imports across the MsBLL and OperationBLL files. In that sweep, IOneStFinishTimeTaskProcesser is also taken out of SingleStAutoManager's file.

I am removing the directives outright rather than suppressing the IDE warnings, because the aim is to show real dependencies. One risk is extension methods. A namespace can look unused and still supply an extension that a call binds to. So for each removal I still need to confirm that no call starts binding differently or stops compiling. The check is that the project builds cleanly with no new errors or warnings. The existing measurement tests should then pass unchanged, because no runtime behaviour is meant to move.